Team matching on the match server does not work today. When two players form a troop and the leader enters matching through the team (3v3) match client, nothing pairs that troop with another waiting troop, so nobody receives a fight start. Two troops of two, with both leaders entering matching, should end up in a single room on the battle server. Each troop takes one side, blue for the first and red for the second. Every member, not only the leader, gets the fight start with its own login key. Without this, team play cannot begin at all.

The match server already handles the single-player path. The existing test helper `Login` sends a TaskMessage flagged `eP2P_PVPMatchStart_REQ` with the account id followed by `LJPVPLogin_C2S`, and waits for an `LJPVPMatchResult_S2C`. The team client speaks a different set of events: `e3V3_Login_C2S`, then `e3V3_Match_C2S` from the troop leader, and the server is expected to answer with `e3V3_FightStart_NOT`. I need to check how much of that the server handles now. Probably it either ignores these flags or treats each request on its own, so troops are never paired and no room is created for them.

The need follows from how troops work. `Account` carries a `Troop` id and a `TroopMembers` list. Only the leader sends the match request, and it names `troopId`. The server therefore has to expand a troop into its members, queue the troop as one unit, and pair two queued troops. It then opens one room on the battle server holding all four players and notifies every member over that member's own connection. Members have only logged in and have sent no match request, so the server must remember each member's session from `e3V3_Login_C2S`. Otherwise it has nowhere to deliver the fight start.

I prefer to queue whole troops over feeding the four members into the existing per-player PVP queue. The per-player path would split troops across sides or across rooms, and it knows nothing about the leader acting for the group. Side assignment should be deterministic: the first troop to be queued takes `BlueInfo`, the second takes `RedInfo`, and within each side players keep `TroopMembers` order. The room id must be shared by everyone, but each player needs a distinct `LoginKey`, since the battle server tells players apart by it.

There are edge cases to handle. If a lone troop is queued, it must simply wait rather than start. A member who has not logged in yet cannot be notified, which is why the test waits until all four logins have been answered before the leaders send match requests. Message frames follow the team client's layout: account id first, then the body. The server-side parsing has to read them in that order. I also want to look at what happens when a client disconnects while its troop is queued. This test does not exercise that, so I will keep it out of scope unless it is cheap to handle.

Some code outside the match server will probably need changes too. The test reads `battle[roomId].Players`, so the battle server needs an indexer that exposes a room and its player list, unless one already exists. The room creation call has to accept four players split into two sides. The test file needs a generic `TaskClient` that collects every TaskMessage per account, and a `SendTask` that builds the account-id-then-body frame through `JEventBuff`.

The test should build four accounts as two troops, with each leader's UID serving as the troop id. It then runs the whole exchange over loopback, pumping `Update` on the match server and on all clients until each of the four has an `e3V3_FightStart_NOT`. It should assert a single distinct `FightRoomId` across all four. `BlueInfo` should hold exactly the first troop's UIDs in order, and `RedInfo` the second troop's. There should be four distinct login keys, and the battle room should report four players. Finally the test disconnects the clients.